The share methods on FacebookShare build the sharer query string out of locals named p1, p2 and p3. From those names you can't tell which part is the shared URL, which is the caption and which is the description. Please give them descriptive names so the two methods are easier to read and maintain. What they send to Facebook must stay exactly the same.

Both share_Image and the second share method start from the sharer link and build numbered fragments. p1 holds "u=" plus the target address, p2 holds "&caption=" with an escaped "Good3", and in the second method p3 holds "&description=" with an escaped "Good2". The fragments are concatenated, passed through Uri.EscapeUriString, appended to the link and opened with Application.OpenURL. The second method also sets the "ShareLink" float in PlayerPrefs first. The only problem is readability: a reader has to look at each string literal to learn what p1 or p3 means.

I'll rename the locals to urlParam, captionParam and descriptionParam, matching the query keys they carry, and keep the concatenation order, escaping calls, literals and the PlayerPrefs write as they are. That leaves the produced URL unchanged. I'm choosing a rename over extracting a shared query-building helper because the duplication is small and a helper would widen the change beyond its purpose. The variables are method-local, so nothing else in the project should need updating. The useful check is that both methods still open the same URL as before, byte for byte, including the double escaping of the caption and description.